A department cannot be tied to a department number today. The data source methods that look up departments by their number, or that fill in the number when a department is chosen, have nothing to work with. Departments need an optional link to one department number, and both the full department object and its lightweight info form should carry it.

Right now Department and DepartmentInfo add nothing to their named base classes, so they carry only a name and key. The data source is about to replace its NotYet stubs with queries that filter on "DepartmentNumberId". Those queries need a real property on the department to match against, and the info form needs it too. That way a caller holding a DepartmentInfo can resolve the linked number without loading the full department.

I am making the link a nullable int key rather than an object reference. A department may have no number, and several departments may share one number, so a key on the department side fits. On Department the setter goes through SetValue so change tracking notices it. On DepartmentInfo a plain field is enough. A test should store one department linked to a number and one with null, then check that only the linked one is found by number and that the info resolves back to the number.